With controller support on, pressing the Exit Camp button can open the exit window more than once per press. The problem gets worse after each camp encounter. One press should trigger exactly one open, however many times the camp has been entered.

When controller support is activated, the code passes the BindControllerKeys coroutine to PersistentInputManager.AddToActionMap. That coroutine subscribes OnClickCallback to the "Exit Camp" action's performed event with +=. This setup probably runs again after each camp encounter. Each run adds another identical delegate, so one press fires OnClickCallback several times. Nothing ever unsubscribes the handler, so a destroyed ExitCampInteractable can also leave a handler on the persistent input object.

I'll make the binding idempotent by removing OnClickCallback right before adding it. Removing a delegate that isn't subscribed does nothing, so the first call still works. I prefer this to tracking a "bound" flag, because the delegate list on the action is the real state. I'll also unsubscribe in OnDestroy, guarded by a null check on s_playerInput in case the input object is gone first. I'll update the misleading comment as well. A test should bind repeatedly, then perform the action once and check for a single callback. It should also check that no callback fires after the object is destroyed.